In AssistViewChat, the local variable that holds the header's title and subtitle grid is named `contentSAView`. The name is unclear and does not say what the grid is. Give it a name that describes its role as the header content, so the method is easier to read and maintain. Behaviour stays the same.

The method builds an SfGrid with a left margin of 20 and two row definitions. It adds `this.HeaderTitle` and a subtitle label to the grid, places the title in row 0 and the subtitle in row 1, then returns the grid. The local is called `contentSAView`, and it is unclear what the "SA" part means. A reader has to work out from the children that this grid is the header's content block. Renaming it to `headerContent` makes the intent plain and fits the existing comment about the title and subtitle rows.

This is a pure local rename. The margin, row setup, children, SetRow calls and returned object all stay the same, so no caller is affected. The variable has no other uses outside this method. A test is not really needed, though an existing header layout check, if one exists, should still pass unchanged.